Optimizing the movement before a click breaks when the click sits inside a group that is itself nested inside another group. It should work at any nesting depth, and Undo should cleanly restore the recording exactly as it was before.

Right now OptimizeMovementToClickCommand builds a sanitized copy of the click's parent group. It then looks that parent up with actions.IndexOf(parentGroup), treating it as a top-level item. The comment already admits the flaw: once the click is two or more levels deep, IndexOf returns -1, and the indexed assignment fails. Undo also only knows how to swap that one top-level group back.

I plan to locate the parent group by id with ActionTreeLocator.TryLocatePath, which also gives me the chain of ancestor groups. ReplaceAtPath then clones each ancestor from the inside out with the new child in place and swaps only the top-level item. I store that top-level pair so Undo can restore the untouched original, and I don't have to patch group children in place. If the parent is already top level, the chain is empty and the direct swap still applies. A test should nest the click two groups deep and check three things: the outer group is replaced by a different instance, the original inner group still has all its children, and Undo brings back the same outer instance.